In the transformation display, the width used to lay out and measure the skill info text comes out wrong. It follows an unrelated vertical position setting for the "add more" menu, so the text wraps or sizes oddly. The skill info block should use a stable, sensible width that doesn't shift when that menu's position is tuned.

When the transformation list is drawn, `menuSize` is built by passing `m_transformationAddMoreMenu_PosPercentY` as the X component to `CharacterMainPlugin.GetScreenSizeScaled`. That field is a vertical position percentage for the add-more menu, not a width. The comment says `menuSize` is the rough menu size used to decide how skill info renders. So the skill info width is quietly tied to where another menu sits vertically. Moving that menu up or down changes how the skill text measures and wraps, and a small Y percent gives a uselessly narrow box. This is probably a copy-paste slip.

The neighbouring sizes, `displayInfoSize` at .22f and `textureSize` at .035f, already use literal screen fractions. I'll do the same and give `menuSize` a fixed .2f width, keeping Y at 0. That sits just under the .22f info box the skills appear in. I'm not adding a new field, because nothing else needs to tune this value. The add-more menu field stays as it is for its real positional use elsewhere. It's still worth checking whether anything else reads that field as a width. To test, change `m_transformationAddMoreMenu_PosPercentY` and confirm the skill info layout doesn't change, across a few screen resolutions.